Deleting an organizational unit definition answers NotSupported today, so callers cannot remove one. It should instead check the session, remove the named definition along with its units and every user and instance assignment of them, and report NotFound when the name does not exist.

Today pwfdelrst does nothing except set AVErrCode to WFData.NotSupported. The sibling procedures that create definitions and units, look them up by name, and remove units or assignments are being implemented against wfrestrictiondef, wfrestriction, wfuserrestriction and wfinstancerestriction. Deleting a whole definition has to fit that model. First I validate AVSession with WFData.CheckSession and return early if it fails. Then I delete the wfrestrictiondef row by rstdefname. I use the affected-row count from WFData.Execute instead of a separate Exists query. A count of zero means NotFound, and in that case I touch nothing else.

If the delete succeeds, I cascade by rstdefname into wfrestriction, wfuserrestriction and wfinstancerestriction so no unit or assignment is left orphaned. This mirrors how pwfdelrstval cascades by definition and value. The deletes are not wrapped in a transaction here, and that probably deserves a look. Tests should cover these cases: an invalid session, an unknown name returning NotFound, and a successful delete that removes units and both kinds of assignments for that definition only, while leaving other definitions untouched.